The district ("ilçe") text box on the address form is named tellce, which reads like "tell" and hides its meaning. Rename it to something that reads as the district field, and keep every place that reads the district, including the shipping info, working.

Right now the address form exposes a public TextEdit called tellce. When shipping info is built, the town comes from frmAdres.tellce.Text, next to tePostKodu for the postcode, and this happens in two places in this file. The name comes from "ilçe" written with a lowercase l, so it looks like "tell" + "ce" and does not match the te-prefix convention used by teAdres, teUnvan and tePostKodu. The new name is teIlce, with a capital I, which reads as te + Ilce.

The control is a public designer field, so I rename it everywhere it appears. In the designer that covers the declaration, the creation, the BeginInit and EndInit calls, the Name string, the layout comment and Controls.Add. Location, size and TabIndex stay the same. In this file I update both TOWN assignments. Any other reference elsewhere in the project would break the build, so I'll search for "tellce" across the whole solution. A clean compile is the main check. A quick manual run should show that the district entered on the form still ends up in shipInfo.TOWN.